The disconnect test in the add-in tests has a vacuous check on the toolbar icon strip. The toolbar gets no icons, so the strip path may be empty or missing, and the final assertion passes trivially. The test should really show that an icon strip file exists while connected and is deleted on disconnect, so leaked temporary bitmaps get caught.

Right now DisconnectingReleasesEverythingTheAddinHolds connects with the plain Toolbar setup and "Run". It reads SmallIconList from the single command group. At the end it asserts that the path is null or empty, or that the file does not exist. Because no icons are assigned to the command, the strip is probably never written. That means the "null or empty" branch can satisfy the test without disconnect cleaning anything up. The check proves nothing about the bitmap files the add-in creates.

I'll give the first command icons before building the toolbar, using Commands[0].Icons = "Icons.a" in the connect callback and then the existing Toolbar(ui). That is the same resource prefix UserInterfaceTests uses, so a real strip should be generated. Right after reading SmallIconList I'll assert the file exists. That pins down that the path is real and not empty. At the end I tighten the check to a plain Assert.False(File.Exists(iconStrip)), so only actual deletion passes. The other checks stay as they are: the null BitmapManager, unregistered Notes, Exited, and zero idle calls. If the shared Toolbar helper builds the toolbar without resource bitmaps, I still need to check that the strip is produced from the command icons alone.